Two till behaviours around payment have no tests. In a split payment, keying an amount that is not a number, such as a lone ".", should be refused with the "Please key-in Amt Correctly " message and not slip through. In a Cash+ sale, if the cashier picks a credit note on one sale and then closes the credit-note list without picking on a later sale, the old credit note and its amount must not carry over. Both are easy to break silently and would put wrong money on a sale, so each needs a regression test.

The test class already drives the till through helpers like OpenTill, Scan, Key and WhenOpen, and it has a Cash+ test that checks the latest credit note is taken off the payment. Nothing covers the two paths I care about now: a malformed split-payment amount, and closing the credit-note picker on a second sale. I have not yet confirmed how the production code handles either. The split-payment check probably parses txtAmt in frmPaymentSales' btnGo_Click, and the credit-note fields txtCNNo and txtReturn are probably filled from whatever frmReference hands back. Either could keep stale or invalid state, so I want tests that fix the expected outcome.

For the split payment, I scan ST0001, press F3, set txtAmt to ".", then raise btnGo_Click and btnCancel_Click inside the WhenOpen callback so the dialog closes. Opening it by choosing "Multi Pay" in cmbPayment comes after the callback is registered, which matches how WhenOpen is used for the picker. Then I assert that XtraMessageBox.Shown holds exactly one entry, "Please key-in Amt Correctly ", trailing space included. "." is a good probe because a naive numeric check can accept it as a valid start of a number and then fail on conversion.

For the credit note, I insert STCN1 with a total of 5 into tbl_SalesMemo. On the first sale I choose Cash+, press the picker's Go button on the focused row, then press Control+F7 and F1 to finish. I check that the newest tbl_Sales row has RefID STCN1, which proves the first pick really happened. Next I insert STCN2, start a second sale, choose Cash+ and press Close this time. After Control+F7, txtCNNo must not read STCN1 and txtReturn must not read "5.00". I assert on what must not appear rather than on a specific blank value, because I have not checked what the fields should show when nothing is picked.

The picker's buttons live on a row editor, so pressing them means raising btnPH_ButtonPressed with a ButtonPressedEventArgs whose EditorButton caption matches, "   Go   " or "  Close  " with the exact padding. I will put that in a small static helper, since both steps need it. The finally block deletes both memo rows so other tests still see a clean table. No production code needs to change for the tests to exist. If either test fails, that points to the fix.